Scenes built for tests have a manager, a main camera and a canvas, but no event system. Only the MakeUp scene adds one, so UI input and back-key handling in every other scene cannot run the way it does in a real build. Every built scene should provide one.

Today the generic scene setup creates a camera tagged MainCamera, a Canvas object and the manager's GameObject, which starts inactive. There is no EventSystem. The MakeUp scene builder creates its own EventSystem next to its UI camera. Any other scene whose UI, or whose tests, expect an EventSystem has to work around its absence. The map-and-crew test, for example, dispatches CloseRankAndVideoSignal directly instead of going through the back key. I want to create the EventSystem in the shared setup, right after the Canvas and before the manager wakes. I do not want to add one per scene as MakeUp does.

The MakeUp builder's own EventSystem then has to go, or that scene ends up with two. Unity warns about duplicate EventSystems, and which one becomes current is unclear. The header comment should also list the event system. With input routed more realistically, some tests probably need adjusting. The rank-table test should close the table with BackButtonService.PressBack, assert that it returns true, and allow more time. The photo swipe test probably needs a touch set before the swipe gesture. Tests should pin down that the back key now closes the rank table and that the MakeUp scene still works with only one EventSystem.